Some ids are written directly in code: the Deadnet filler room names, the Comic-Con story event ids, and Lyra's support route object. None of them is checked against the data files. If a data row goes missing or is renamed, content quietly disappears at runtime. A test should catch that.

DeadnetGen holds a private static array, Fillers, that names the filler rooms, and DeadnetGen.Module(room) returns what the data holds for each name. The Comic-Con story code refers to events as "comic69_" plus a suffix for the "seltavik" character, and Lyra's support routes come from NarrativeCatalog.Obj("lyra_support"). The test class already has data-integrity checks such as StoryRowsPassTheStoryDataChecks. Nothing asserts that these code-side ids resolve to data, so a mismatch only shows up as empty content in play.

I am adding a single fact that fails when any of these ids has no data. I read Fillers through reflection rather than copying its contents into the test, so the test follows any change to that array. Fillers is non-public and static, so the binding flags must match that; I should confirm the field name. The event suffixes (rescue, attendees, exhibition, signal, sam) are hard-coded because they live in code paths and not in one table. Each Assert.True passes the id as its message so a failure names the missing one. No production code changes.